The SQLite helper class is hard to read because many local variables have names that say nothing or point the wrong way. Examples: a command that creates a table, a counter of matching column headers called a "row", a value built as the new cell content but called an "old string", and a numbered set of SQL strings and commands named after "reading/adding data". Anyone maintaining the column-deletion or cell-editing code has to trace each variable to learn what it holds. I want these locals renamed to say what they are. Behaviour, SQL text and public signatures must stay exactly the same.

The class mixes reasonable code with local names that mislead. The table-creation path builds its command as sqlnoe. The table-drop path uses sqldelPop and delPops, which read like "delete population", for what is only a DROP TABLE. In the column-existence check, row counts how many entries in listColumns equal a given column name, and the method returns false unless that count is exactly 1. Elsewhere there is a generic dbCommand that actually runs DELETE FROM, a list called allColons, and a string[] called Column that really holds one row's values across all columns. None of these is wrong in effect, but each sends the reader the wrong way.

The cell-editing methods are worse. Both the remove-value and the replace-value methods build doldstring, which is the new content for the cell. With no separator it is the old string with value (or oldvalue) replaced. With one separator it is rebuilt from the split sentences and trimmed. It is then bound as @value in the UPDATE. Calling the result "old" invites someone to mistake it for the original read from Query_Row_Column_Value. I'll call it newstring in both methods.

The column-deletion routine is the densest. It builds the quoted, comma-joined list of kept columns into sql_5, which is declared before sql_2 through sql_4 use it, and the final drop of temp_table sits in sql_6. The five commands are readadddate1 through readadddate5, which have nothing to do with dates. I'll call the joined list columnlist and number the commands command1 to command5. That frees the name sql_5, so the drop statement becomes sql_5 and the statements are numbered in order. This is the one spot where a rename can silently change behaviour. If any use of the old sql_5 were left pointing at the new sql_5, command2 or command4 would run "drop table temp_table" in place of the copy. So I have to check that the inserts in sql_2 and sql_4 reference columnlist in both the target and select positions, and that command5 runs the new sql_5.

In the row-count method, row_num only holds ds.Tables[0].Rows.Count before it is returned inside the using block. I'll return the count directly and drop the local. The catch path after it stays as it is. Every other rename is local to its method and touches no signature, so callers elsewhere should be unaffected. Since these are all locals, a compile error would catch any reference I miss, except in the SQL-string swap above, where the types match.

I'm deliberately not restructuring anything. The create, copy, drop, Table_Add, copy back and drop sequence still runs outside a transaction, and the comment describing that stays. Refactoring it, or pulling the repeated separator logic into a helper, would mix a behaviour change into what should be a read-only cleanup and make review harder. The Chinese comments and the exception messages stay as they are.

Tests should pin down that behaviour is identical. Deleting a column from a table with several columns should leave the other columns and their data intact and leave no temp_table behind, which covers the sql_5/columnlist renumbering. Removing and replacing a value in a cell should produce the same result with no separator and with a single separator, including trimming of leading and trailing separators. The column-existence check should still reject a name that is missing. The row count should still equal the number of rows inserted.